Item ids in the report are run through number formatting like any other value. A numeric id such as "1000" or "2000" shows up as "1,000" or "2,000". When a row is tapped, that formatted text is what gets passed to the detail page, so the lookup finds nothing. The first column, the item id, should be shown exactly as stored and handed on unchanged. Codes with leading zeros such as "007" must keep working. Other numeric columns, such as the totals, should still be formatted as they are today.

Today the row-building loop in ReportPage turns each reader value into a string. NULL becomes a dash. A value longer than one character that starts with "0" is kept as it is. Anything else that decimal.TryParse accepts, with NumberStyles.Any and the invariant culture, is reformatted: whole numbers get "N0" and fractions get "N2" with trailing zeros trimmed. Nothing in that logic looks at which column a value belongs to. An all-digit item id such as "2000" goes down the number path and comes out as "2,000". A tapped row hands its first column to the detail page, so it passes the formatted text, not the real id.

The fix is to treat column 0 as verbatim, alongside the existing leading-zero rule. One option is to widen the leading-zero rule or guess "looks like a code" from the value. That doesn't fit: "2000" is shaped exactly like a quantity, so a value-based heuristic can't tell them apart. Which column the value sits in is the reliable signal. The first column is the item id in every report table, going by the test's header rows, which all start with رقم الصنف. So the condition becomes i == 0 or the leading-zero case. The NULL check stays before it, so an id that is NULL still shows as a dash. A lone "0" outside the first column still falls through to number formatting. The comment above the condition needs rewriting to explain both reasons for keeping a value verbatim.

For edge cases: the second column can also hold digit strings. In the test, an item name is changed to "0815". It stays verbatim only because of the leading-zero rule, which this change keeps. Totals in later columns must still be formatted, as shown by "1,234", "7.5" and "21.5". I should still check how the detail page reads the passed id, to confirm it now gets the stored value.

For the test, I'll change the crate container's id from C2 to 2000 and repoint its two parts to it. The assertion then expects "2000 | Crate | 21.5" in the table without $$$, and the 21.5 confirms the total is still aggregated through the renamed parent. I'll also rename the "007" item to "0815" so the leading-zero path is checked in a non-first column. I'll update the comments to match, while keeping the existing expectations for "A5 | Screw | 1,234" and the table counts.